The progressive parlay pick limits and the My Bets paging and refresh values are hard-coded as bare numbers (3, 12, 10) in many places across the betting code. We want each value defined once, so the rules stay consistent and can be changed in one spot.

In this model, IsValidProgressiveParlay is true when IsProgressiveParlay holds and SelectedOutcomeModels.Count is at least 3. That literal 3 also appears in the selection utility that sends an empty array when fewer than three outcomes exist. It appears again in bet slip restore, which also checks an upper bound of 12, in the removal proposal that uses "more than three", and in the valid-picks check that pulls the parlay off the stack. If any one of these copies drifts, the parlay would be valid in one place and rejected in another. I want one shared minimum and maximum in a constants class under ALVITIA.Betting.Constants, next to the My Bets values for page size, bet count and the silent-refresh delay.

Here I only import the namespace and compare against the shared minimum. The operator stays >=, so behaviour is unchanged. Another option was a static helper on the model, but the other call sites use the number with different operators (<, >, <=), so a plain constant fits better. Default parameter values need a compile-time const, which is another reason to use a const field and not a static readonly one. The null-list caveat in the doc comment still applies. A test should confirm that 2 selections are invalid, 3 are valid, and a non-progressive parlay is never valid.